The data-model enums carry a pile of alias members, such as Failure, NoUser and NoPermission on the authentication result and Running on the backup result, all pointing at the same values as the canonical names. This makes code, logs and comparisons inconsistent and confusing. The duplicates should go, leaving one name per value, and every caller, including the authentication path, should use the canonical names.

The authentication routine sets its result type with alias names. When no user is found it uses NoUser. When an exception is thrown it uses Failure. When a non-root user ends up with no permission entries it uses NoPermission. When it collects group-based permissions it filters on PermissionEntryType.SecurityGroup. Once the aliases are gone from the enums, these references no longer resolve, so I switch them to UserNotFound, Failed, UserHasNoRights and PermissionEntryType.Group. Because each alias has the same value as its canonical member, the result codes do not change. That matters for anything that stores or sends them numerically.

The other option is to keep the aliases and mark them obsolete. But the aim is one name per value, and leaving them around keeps the ambiguity alive. The same renaming has to happen wherever Running, StarGateDiskMount, Idle, Workstation and similar names appear. I still need to check that SecurityGroup really has the same underlying value as Group, since the PermissionEntryType enum is not in the part I have checked. A test should cover each path: an unknown user gives UserNotFound, a logon exception gives Failed with its message, and a non-root user with no permissions gives UserHasNoRights. It should also confirm that group permissions are still picked up.